When an IP address control holds a group with leading zeros, such as "092", the IPAddressText property returns the group as typed, giving strings like "192.168.001.092". Each group should come back as a plain number ("92"), so the text is a normal dotted address that other code can parse and compare reliably.

The IPAddressText getter walks ipAddressList, which is an array of StringBuilders. Any group above 255 gets rewritten in place to "255", and then each group's raw text is appended with dots in between. The over-255 check already parses each group with int.Parse. The append, though, copies the builder's text unchanged, so leading zeros entered by the user pass straight through. That leaves padded octets, which some consumers may read differently or fail to match against an unpadded address.

The simplest fix is to append the parsed integer and not the raw string, which strips the zeros without changing the stored value. I am choosing not to rewrite the StringBuilder itself, because that would add one more side effect to a getter that already has one. Non-digit groups already throw at the range check, so behaviour there stays the same. An empty group probably throws too. The comment needs a note about the normalization. Tests should pin "092" reading as "92", "000" as "0", and 300 reading as "255".